The report service files under Dashboard.Dominio.Servicos.Relatorios carry `using` directives for namespaces they no longer touch. Some of these namespaces are probably gone or moved. This clutters the files, hides the real dependencies and can break the build. Every file should import only what it actually uses.

In this service file the using block still pulls in Dashboard.Infraestrutura, Dashboard.Dominio.Repositorio and Dashboard.Dominio.Utils.TimeZone. As far as I can tell, nothing in the class refers to a type from those namespaces. The sibling report services have the same problem with things like Dashboard.Utils, Dashboard.Dominio.Repositorios and Infraestrutura.Util. I'm cleaning them all up in one sweep so each file's imports match what it really depends on.

I'm removing the dead directives rather than adding aliases or leaving stubs behind. The one exception I know of is a controller where dropping Dashboard.Dominio.ViewExtends means I need an `ElmahLog` alias to Infraestrutura.ElmahLog. That still needs a look, because a bare reference there may now resolve differently. Extension methods are the risky case: a namespace can look unused while a LINQ or helper call quietly depends on it. So the real test is that the whole solution still compiles and behaves the same, with no new ambiguous-reference errors.